The shear-lug equation classes that build formatted output for the CSA S16-2014 connection design still resolve their symbol display names through the `GetDestination` members. They also tag their priority with the `Primary`/`Minor` values of `EQuationPriority`. The nomenclature symbols now belong to `NomenclatureBasePlate`, and the priority scale now reads as High/Low. This shear-lug weld resultant stress equation needs to match so that it builds, reads consistently with its sibling lug equations, and keeps its current output and its place as a lower-priority step.

This equation reports the resultant stress on the shear-lug weld, cited as "AISC DG1 p. 43". It has two formatting branches. The first includes `TimesFactor`, presumably when the factor is not 1, and the `else` branch leaves it out. Both branches fill the same placeholders: the display names for the resultant, `NomenclatureVAR_s` and `NomenclatureVAR_s_v`, followed by `f_cWeld`, `f_vWeld` and `Result` formatted as stresses. Today each symbol is fetched with `NomenclatureBasePlate.DisplayName(GetDestination.X)`, and each branch is tagged `EQuationPriority.Minor`.

The sibling equations (lug shear stress, lug moment stress, minimum weld size) are being moved over together. Their symbols now come from `NomenclatureBasePlate.Symbol`, and their `Primary` becomes `High`. By the same mapping, this file's `Minor` becomes `Low`. The resultant is a combination of the two component stresses and not a headline check, so it keeps its lower rank and only the enum name changes.

I keep `DisplayName` as the lookup call. The only thing that changes is the argument, which becomes `NomenclatureBasePlate.Symbol.NomenclatureReslutantShearLugWeld`, `...VAR_s` and `...VAR_s_v`. I also keep the misspelling "Reslutant" exactly as it is, because it has to match the enum member's name. Both branches need the same edits, or the factor and no-factor paths would end up mixing the old and new references. The argument order, the format strings and `Calc` stay as they are. Any other code still using `GetDestination.Nomenclature*` or `Minor`/`Primary` probably also needs a look.

A test should check three things. First, both branches produce the same display names as before for the three symbols. Second, the `TimesFactor` branch still places the factor right after the resultant name. Third, the equation is registered as `Low` priority. Comparing the output for one sample input with and without a factor before and after the change would confirm that nothing else shifted.